The slow-motion (timeshift) power-up runs for a length taken from the coin magnet's upgrade table instead of its own. Upgrading timeshift therefore has no visible effect on how long it lasts. The slow-motion time should follow the timeshift upgrade level and its own configured values.

WaiteSlowMotion reads the player's level from `_listPowerUp[2]`, which is probably the timeshift slot. It then uses that level to index `_SheetCoin_Magnet._propertyDetail`. The resulting value goes both into the local `time` and into `GameDesignParam.Instance._timeSlowMotion`, and it drives the realtime wait before `EndSlow(0.25f)`. So the level is right but the table is wrong: the duration comes from magnet figures. I'll point both reads at `_SheetTimeshift` and keep the same index and wait logic.

I shouldn't change the index to match the sheet. The level slot is right. Only the sheet name needs to change. It still needs a look whether `_SheetTimeshift` has as many rows as the highest level the player can reach, or the index could go out of range.

A test should pin down that the realtime wait equals the timeshift sheet value for the saved level. It should also check that a different magnet value doesn't affect the wait.